When a UI test that drives the program fails and File > Exit then also fails in cleanup, the report names the Exit assertion, not the real failure. Tests should report the original failure while still trying to close the program every time.

Today the in-program helper, and several tests that start MainFormDriver themselves, call use(driver) in a try block and assert Exit(driver) in the finally block. If the body throws and the program is left in a state where Exit fails, for example a modal dialog still open, the finally's assertion throws. That exception replaces the original one, so the test output blames "File > Exit did not end the program" and the real cause is lost.

I'll add one shared UseAndExit that runs the body. If the body throws, it attempts Exit, swallows anything that attempt throws, and rethrows the original. Only when the body succeeds does it assert that Exit ended the program. The in-program helper keeps its own try/finally, but only to restore MONO_REGISTRY_PATH. The other tests that repeat the try/finally pattern switch to the helper. A test should pin down that an assertion failing in the body is what the test reports, even when Exit also fails.